Two bugs in the book download screen. First, the tree-view menu's "download selected books" and "remove selected books" items stay enabled after the selection is cleared, so they can be clicked with nothing selected. Second, if the user picks another book while a cover image is being fetched, the cover can be saved under the wrong book. Both items should track the current selection, and each cover should always go to the book it was fetched for.

When the menu button opens contextMenuStripBookDownload, the handler enables contextMSDownload_tsmi_downloadSelectedBooks and contextMSDownload_tsmi_removeSelectedBooks only when selectedTreeNodes.Count is not zero. Nothing in that branch ever disables them. Once they become enabled they stay enabled, even after the selection is emptied. I'll set each item's Enabled directly from the count test, so the menu reflects the selection every time it opens. I'll leave the other items as they are: select all, deselect all and cancel are still set to true.

The cover download runs off the UI thread. It reads CurrentBook twice, once for DownloadLink_Image to build the URL and again after the image arrives for Book_SiteID to name the saved file. If the user selects another book between those two reads, the first book's image gets stored under the second book's ID. Locking would be heavier than needed. It is enough to copy CurrentBook into a local once and use that copy for both the URL and the ID, with a short comment explaining why. LoadBookImage is still invoked afterward. Whether it then shows the newer book's picture probably needs a separate look. A test should check two things: the two items are disabled when the menu opens with an empty selection after an earlier non-empty one, and a selection change during the fetch does not save the image under the new book's ID.